Several comments in the absence-statistics report code use the word "pelrimex" where they mean "ids", for example firm ids stored in SelectedDepartments, or department ids missing from the department list. The word is unclear and makes the comments hard to follow. The same word appears in parameter names and comments elsewhere in the codebase. The comments should say "ids" plainly so readers understand the filtering behaviour they describe.

In SetFirmReportDataForIntervalSplittingType and SetReportDataForIntervalSplittingType, the comments explain how the selection lists filter the firm and department maps. Selected firms not matched in ListFirms drop out of FirmList. In firm mode, the firm ids go into SelectedDepartments. Department ids not found in ListAvdelingIdAlfa's AvdelingIdListe are left out. The meaning of each comment is correct, but the word "pelrimex" stands where "ids" belongs. It is unclear why the word is there, and a reader cannot know what it refers to. The fix is a word-for-word replacement with "ids" ("Ids" at the start of a sentence). The rest of each comment stays as it is, because it still describes the Where filters accurately.

In this file the change touches comments only, so behaviour cannot shift and there is nothing new to test. The same term shows up in other places. In ProsjektService it is part of a parameter name, positionPelrimex, and of a local, positionPelrimexDict. Renaming those to positionIds and positionIdsDict is a local rename. Callers probably pass the argument by position, but I should check for any named-argument use of positionPelrimex before renaming. I will also search the project for any other occurrence, in any casing, so that none is left behind. A build passing is the useful check here.